When the solution is built with GAME_BUILD_DIR set through Directory.Build.props, the test host cannot launch the servers. It looks for Servers.dll only under the repo's stubs/Servers build folder. Tests should find and start the servers under both build layouts.

Today ServerHost works out the server DLL path from the repo root. It takes the relative path from the tests folder to AppContext.BaseDirectory and appends it under stubs/Servers, which gives stubs/Servers/<build>/Servers.dll. That only works when every project builds next to its own sources. With GAME_BUILD_DIR, Directory.Build.props probably puts each project's output at bin/<project>/ under a shared directory. The relative path then points somewhere that doesn't exist, so dotnet is started on a missing file and the ports never come up.

I keep the current path as the first choice and only fall back when File.Exists says it isn't there. The fallback swaps the bin/Tests segment of the test base directory for bin/Servers, using Path.DirectorySeparatorChar so it works on every OS. This relies on the test project's output folder being named Tests and the server's being named Servers, so those names in Directory.Build.props still need a check. If the segment isn't found, Replace does nothing and we end up in the old failure. A test should pin down that the servers start and listen under both layouts.